Several wrapper methods in this events class carry needless temporaries before returning. One allocates a list it immediately overwrites, and one converts an int that is already an int. Tidy these up so the code reads plainly, with no change in behaviour.

Two of the try-blocks store the result of objAppInteraction.InsertDeletedEvent and objAppInteraction.InsertEvent(objEvent, null) in a local blnReturn only to return it on the next line. The deleted-IDs wrapper creates a new List<string>, then replaces it straight away with the result of GetDeletedEventIDs(Id) and returns that. The fresh list is never used, so the allocation is wasted. Later, minutes is set with System.Convert.ToInt32(StartDateTime.Minute). The Minute property is already an int, so the conversion does nothing.

I return the call results directly and assign StartDateTime.Minute straight to minutes. The try/catch blocks stay as they are, so any exception still reaches the same catch path. A null from GetDeletedEventIDs still passes through unchanged, just as it did before. No callers need to change. Existing tests should still pass. If any test is needed, it should check that these wrappers return exactly what objAppInteraction returns.